Opening a chest with a gem speed-up when the player lacks the gems goes wrong: the refused reply carries no reward, and the client doesn't handle it like the other gem buttons do. The player should get the not-enough-gems popup, and the chest should stay in its slot.

Today the chest-open coroutine deserializes the ChestOpenPayload and goes straight on to the speed-up tracking and reward handling, assuming a Reward is present. When the server refuses an open, for example a speed-up the player can't pay for, the Reward is probably null. Nothing then shows the player why the chest didn't open. So right after deserializing I check for a null Reward. If gems were being spent, I show NotEnoughGemsPopup, the same path the other gem buttons take. In every refused case I refresh the remote player from the payload, free the request slot and stop. Refreshing from the server's player keeps the chest slot as the server sees it, rather than guessing a local state.

The existing test for a chest speed-up in this file gets an extra step. It puts a silver chest into slot 1 and sets gems to 0 in storage. It then calls RequestOpenChest with gems and waits for the popup to become active. Finally it asserts that CurrentChests[1] on the client player is still non-null.